Forms open their database connections by passing `GetConnStr` a different hard-coded name each time: "CONNECTION_NAME", "sklep", "Intershop", "regedit" and others. This makes it unclear, and probably inconsistent, which database each form reaches. Every form that talks to the ralrotro database should resolve it the same way, from one shared setting.

In this file, two places build a `ralrotro` context with `Form1.GetConnStr("CONNECTION_NAME", 10)`, using a 10 second timeout. Each then loads a `statusy` row by `st_Id`. Other forms pass their own literals to the same function: "SubiektGT", "Pracownicy", "emoBase", "emo-s2s", "sklep". That includes the places that open a plain `SqlConnection` and the ones that build `Webserwis`/`Produkty`. Nothing ties these names together. A literal that doesn't match whatever `GetConnStr` looks up probably yields the wrong connection string or none at all.

I'll point every such call at one shared value on `Form1`, `ralrotroBD`, and leave each call's timeout argument as it is. Then there is only one place to maintain the name. I still need to check how `GetConnStr` treats the name, confirm that `ralrotroBD` is set before any form opens a connection, and look for remaining literal calls. A test should check that both status paths here connect using the shared name.